The location-aware constructors of SqlGeneratedAsIdentity, and its error-node factory, take the location as a nullable reference (`ref LocationInfo?`). The other AST nodes now take `ref LocationInfo`, so this node no longer matches the rest of the tree. Make it take a non-nullable location like its siblings, so that callers and the shared factory machinery can pass one location type everywhere.

Right now SqlGeneratedAsIdentity declares every location-carrying constructor with `ref LocationInfo?`. That covers the public (aas, identity, commonSequence) constructor, the protected overload it forwards to, the protected (locationInfo, isError) constructor and the protected internal error constructor. The private NodeFactory's CreateErrorNode override also takes `ref LocationInfo? location`. Across the other AST classes, the new convenience constructors take `ref LocationInfo locationInfo` and forward to `this(ref locationInfo, ...)`. A `ref` parameter has to match its type exactly, so a `LocationInfo?` argument will not bind where `LocationInfo` is expected. This class would then drift out of step with the base-class constructors and with the factory's abstract signature.

The fix is to switch every one of these parameters to non-nullable `LocationInfo`. I don't want to add converting overloads. Since these are `ref`, an adapter would need its own local and copy-back logic, and it would keep two location types alive for no benefit. The CreateErrorNode override has to match whatever the base Factory now declares. So I still need to check that Factory and the base `base(ref locationInfo, isError)` constructor already use `ref LocationInfo`, along with any callers in the parser or deserializer. Behaviour of MemberValidation and the `aas` null fallback stays as it is. A test should build the node through the location-taking constructor and through the error factory and confirm that both compile and keep the location they were given.